On Mono the seating chart app has two faults. Opening the window can fail, because a resize reaches the layout code before the form's load handler has built the formation. Saving the chart as a PNG also writes an empty canvas without the desks or student names. Both should work on Mono as they already do on Windows.

Form1_Resize calls UpdateTemplate without any check. Under Mono the form autoscales inside InitializeComponent, so a Resize can arrive before Form1_Load has made the formation, and userForm is still null. UpdateTemplate probably dereferences it. I could move the autoscale setup or build the formation in the constructor instead. A null check on userForm in the handler is smaller, and a later resize will still bring the canvas up to date. For the image export, Back.DrawToBitmap on Mono renders only the PictureBox and leaves out its child desks and Tag labels. After drawing the canvas, I'll draw each child at its Bounds. The loop runs from the last control to the first, because index 0 is frontmost, and this keeps overlaps stacked as they are on screen. On Windows the children may end up drawn twice, which should look the same.

The Tag rename code also needs its LostFocus handler unhooked before the text box is disposed, because Mono raises LostFocus again during disposal. Tests should show the form without a crash, check that the canvas bitmap follows the window size, and save a PNG with a square desk and a student. Desk colour should then appear at (25,25) and dark text pixels near (100,100).